The filter type button cycles from the wrong starting point. After a saved setting loads a FilterType, or after a click on another instance, the next click advances from a shared counter instead of from this block's current type. Each click should step forward from the type currently shown.

Right now NextFilterType advances the static filterTypeIndex. That field is shared across every instance and is never synced with the instance's _filterTypeIndex. So when a load sets FilterType, or when another block's button has been clicked, the next click starts from a stale value. It can land on the same type or skip one. The doc comment even describes this separation. Reloading filterTypeIndex from _filterTypeIndex at the top of NextFilterType makes each click start from the current value. The wraparound check against FilterTypesKVP.Count - 1 then works as intended. I could instead turn the static into an instance field. That is a larger change, and I'd have to check other users of the static, so I'll keep the field and just seed it.

I'll rewrite the comment to match the new behavior. I should probably check that _filterTypeIndex is always updated when FilterType is set, including on load. If it isn't, seeding from it won't help. A test should load a FilterType of 1 with two types and confirm one click goes to 0. It should also confirm that clicks on two instances don't affect each other.